Workflows designed in the Studio fail to compile. The editor gives a new canvas a Machine or User lane mode, and the compiler rejects both. The lane form's mode list (Online, Offline, Online/Offline, Machine) is indexed by the numeric mode value, but that value does not line up with the list, so the mode a user picks is not the mode stored. Callers also use many different names for the same few meanings, and checks that compare those names disagree. Each name should resolve to one of the few real meanings, so that designed workflows compile, including machine workflows.

Today SwimlaneMode has twenty-one separate values, starting with None, Optional, User and Machine. The lane form indexes its list (Online, Offline, Online/Offline, Machine) by the enum value, so index 0 lands on None and index 1 on Optional, not on Online and Offline. The compiler's lane mapping only knows Online and the offline run modes, so Machine and User fall to its default branch and the build fails. Names that mean the same thing are separate values: MachineOffline does not equal Machine, and OfflineCapable does not equal Both. That is why IsMachineSwimlane and IsOfflineSwimlane each have to list several names, and why any check that forgets one gives a different answer.

I'll reduce the enum to one value per meaning: Online, Offline, Both and Machine first, in the form's order, then OfflineRuntimeGlobal, which the compiler maps on its own. Every other name becomes an alias of one of these, the same pattern ServerObjectType already uses. That beats adding translation tables around the form and the compiler, because the aliases keep every caller building. MachineOffline becomes an alias of Both, so IsMachineSwimlane only needs Machine. IsOfflineSwimlane keeps its text and now matches Offline or Both. The compiler needs Machine to map to LaneMode.Online. Any switch over SwimlaneMode must be checked now, because two case labels that resolve to the same value will not compile. default(SwimlaneMode) becomes Online, so a canvas with no mode set compiles. Mode values stored as integers in saved workflows probably change meaning, and that needs a look.

The Studio test should use a canvas in Machine mode, as the editor sets it, and check that it compiles and runs to its output. A second test should check that a canvas with the default mode is still analysed. The machine editor should probably be chosen by ServerObjectType.MachineWorkflow, not Workflow.